In the embedded order entry view, the "cancel near sell" button does not work. It is bound under the identifier "cancelnearsell", which breaks the underscore naming that every other cancel button uses. Users need this button to cancel their nearest sell order the same way the neighbouring cancel buttons do.

Every cancel button is wired through InitializeButton with an identifier taken from the browser page: cancel_near_buy_stop, cancel_far_buy_stop, cancel_far_sell, cancel_near_sell_limit. Only cancelNearSellButton uses "cancelnearsell", with no underscores. The page probably uses the underscore form like its siblings, so this lookup finds nothing and the button never gets wired. The fix is to change the identifier to "cancel_near_sell" so it matches the pattern.

I still need to check the markup or script that defines the button, and any other place that refers to the old "cancelnearsell" string, and rename those too so both sides agree. I will leave the oddly spelled field cancelFurthesSellButton alone, since renaming it is not needed for this fix. A test should confirm that initializing the view binds cancelNearSellButton to an element that exists, and that clicking it cancels the nearest sell order.